The travel notifications screen has fallen behind the shared code it depends on. The date row base class, the card type model and the analytics key set have all been reworked, and this view model still uses the old ones, so it no longer lines up with the rest of the card management screens. I want it moved onto the current shapes with no visible change. Each date row should still be selectable and start unselected. MasterCard cards should still get the Master label and every other card the Visa label. A successful submission should still record the travel notification event and the confirmation screen in analytics.

Three parts of this view model use the old shapes. First, TravelDateRowViewModel passes isSelectable:true and isMobileAction:false to its base constructor, and the base now takes enabled and selected. Second, the summary text checks card.CardType against CardInfo.CardTypes.MasterCard. Third, on success the send path records analytics with the AnalyticsParameters names: TravelNotificationsEvent as both category and action, and TravelNotificationsConfirmationScreenName for the screen. Other card management screens are moving to Models.API.CardManagement.CardInfoType and Constants.AnalyticsKeys, so this screen should follow the same path rather than keep a local mapping of old names.

For the row, enabled:true with selected:false probably keeps the row tappable and unselected at first. I need to check the base class to confirm that the old isMobileAction flag has no equivalent I would be dropping. For the card label, I compare against CardInfoType.MasterCardDebitCard. Every other value still gets the Visa label, so I need to look at the other CardInfoType values. If any other MasterCard variant exists, it would now fall to Visa, and I'd rather include it in the check. The analytics calls map onto Constants.AnalyticsKeys: TravelNotificationsAction fills both event slots and serves as the grouping for the screen name, and TravelNotificationsSuccessScreenName names the screen. The order of the calls and their place inside the IsSuccess branch stay as they are.

Tests should pin down four things. A new date row starts enabled and unselected. A MasterCardDebitCard produces the Master prefix in the summary, and any other type produces the Visa prefix. A successful submission sends exactly those two analytics calls with the new keys. A failed submission sends neither of them.